In the GroundController setup, a local named environment1 holds the starting environment, and a throwaway local ground1 exists only to pass a ground into PlaceGround. These names hide intent. Rename and inline them so the code reads clearly, keeping behaviour exactly as it is.

In the start-up code, a local called environment1 is seeded with EnvironmentController.Environment.Lab. It is passed by ref to gameController.GetEnvironmentProperties and then assigned to NextEnvironment. The name says nothing about its role: it is the environment the run starts in. I'll call it startEnvironment. Further down, in the else branch, currentEnvironment.GetGround() is stored in ground1 only so it can be handed to PlaceGround. Passing the call result straight in is clearer and drops a meaningless name. This is the same sort of naming cleanup happening in the other controllers.

None of this changes behaviour. The ref argument order is the same, the Lab default is the same, and GetGround is still called exactly once before PlaceGround, so the call order holds. Renaming a local cannot collide with fields here, though it's worth checking that no member is already named startEnvironment. No new test is needed. Existing play of the first environment and ground placement should behave identically.